Data written to the Project Information element through the element-level calls (appendToElement and the delete calls for strings, ints and doubles) ends up entangled with the document-level project storage. An element write or delete on ProjectInformation can touch the document's own stored values, and vice versa. I want Project Information treated like any other element in these calls: its element data lives on the element itself, apart from document data. Then appendToDocument/getStringFromDocument and the element calls on ProjectInformation never see or change each other's keys.

Both appendToElementIntern and the three delete helpers (string, int and double maps) call getOrCreateEntity with four arguments, so indirectionForProjectInfo keeps its default. When the element is a ProjectInfo, getOrCreateEntity then swaps in the project DataStorage element from getProjectDataStorageElement. That is the same place document-level data lives. An element-level write on ProjectInformation therefore works on the document storage's entity. appendToElementIntern probably then sets that entity back onto the ProjectInfo element it was handed, not onto the storage it came from. Deletes edit the shared map too. The existing comment already says that passing false keeps the entity on ProjectInfo and that transferDataFromSchemaToSchema relies on it.

The narrow fix is to pass false explicitly at these element-level call sites, so the entity is read from and set back onto the element the caller named. I would not change the default or getProjectDataStorageElement. The document-level calls depend on the indirection, and the flag already exists for this purpose. The same call sites exist in a second, parallel implementation, and both must change the same way. I will also update its comment so it names the element writes and deletes as users of the flag. The element reads, such as getIntFromElement, probably need a look to confirm they read from the same place the writes now go.

A test should store a string under the document with appendToDocument. It should then append an int and a double to ProjectInformation's id, delete the int, and check four things: the int is gone, the double survives, the document's key is not visible through getStringFromElement, and getStringFromDocument still returns it.